The lazily created secondary interface references in the projected Windows.Media classes, such as PhotoImportFindItemsResult's IPhotoImportFindItemsResult2 reference, resolve their interface in several different ways. Some go through a generic As<T> over an ABI type, and others read a static IID off the ABI interface type. They should all resolve the interface the same way, from one central place for interface IDs, so the projection stays consistent.

Today _objRef_Windows_Media_Import_IPhotoImportFindItemsResult2 lazily caches NativeObjectReference.As<ABI.Windows.Media.Import.IPhotoImportFindItemsResult2>(). The generic overload takes the IID from a type argument, and other classes use different variants. PhotoImportItem uses the same generic form. The audio effect definitions pass the nested Vftbl type. AudioFrameInputNode and AudioFrameOutputNode call the non-generic As with a static IID property on the ABI interface type. Each style depends on a different member of the ABI types. I want one pattern: the non-generic As taking the GUID by `in`, sourced from a global ABI.InterfaceIIDs holder, here IID_Windows_Media_Import_IPhotoImportFindItemsResult2. I prefer this over standardizing on the generic form, because the GUID becomes a plain static field reference and no longer needs an ABI type argument.

The field ??= caching and the primary reference, which is just NativeObjectReference, stay unchanged, so the query still happens only once. The InterfaceIIDs entries need to exist for every interface referenced, and the other generated classes need the same rewrite. A test should check that the first call to an IPhotoImportFindItemsResult2 member still gets a valid reference and that later calls reuse the cached one.